The match against the computer and the online match should run from the search page to the result page without errors, and the Experience balance should come out right. Today the match manager expects an opponent country text, an opponent picture and an on-screen controls tween on the search page, and the match scene has none of these. The computer's name comes from a names list that nothing fills, and it shows the player's own country. The room's entry fee is also charged again when the race starts. A lost match should leave Experience unchanged, and a won match should add twice the fee.

When `BasketMultiPlayerManager` shows an opponent, `UpdateOpDetails` writes the name to `_moPtext`, the country name to `_moPcountry`, and a sprite from `PlayerImages` to `_moPimage`. The match scene fills `SearchingPage`, `PlayerImages`, the avatars and the balls, but it probably has no country text and no opponent image. Those two fields are then null, and the first opponent, whether the computer or someone online, throws. `RequestToStartRace` has the same kind of problem: it calls `Tween_Contrl.myScript.Controls_In()`, and that controls tween probably does not exist in the match scene, so it needs a look. I will drop both fields and the call rather than guard each one with null checks. Only the name is actually shown during the match. The picture number still has to reach the result page, so `UpdateOpDetails` keeps storing `opponentImgIndex` and `lastOpponentImage` and keeps falling back to entry 0 when the number is out of range.

The computer's name comes from `AiNames`. No scene fills that list, so every name is already a "player_N" name. I will remove the field and always build the name from `Random.Range(256, 3998)`, the same way a new player is named. A rematch against the computer keeps `_mopName` unless it is empty. The computer also sends `playfab_obj._mycountryCode` and `_mycountryname`, which pretends to be a nearby player. Since no country is shown any more, I will pass empty strings for both.

`PayEntryFee` reads `multiplayerTweenNew.myScript` after the menu scene is gone and deducts the room's fee when the race starts. Its own comment says `MultiplayerLevelComplete` deducts nothing and pays back twice the fee on a win. If the fee is also charged when the room is chosen, which seems likely, the player pays twice. I will remove the charge from race start altogether instead of patching how it reads the menu's fee table. It is worth checking that the room page really does take the fee, so the match is not left free.

In `OpponentFound`, the master currently sends `RequestToMethodRPC` by reaching into the `PhotonView` of `OnNetworkReceiver`. I will call `OnNetworkReceiver.Instance.RequestToMethod` instead, so the receiver owns how its court RPC is sent. The same method also serves as the entry point the harness taps for the court. I will also stop `OpponentFound` from activating `newPlayerObject` and `newPlayerObject2`. The computer path switches them off again anyway. For the online case I need to confirm what activates them, because the receiver of the match's RPCs sits on the master's avatar.

Edge cases matter here. `RequestToStartRace` may be reached twice, once from the theme RPC and once from the computer fallback, and it has to stay a single start. A rematch must keep the same name, image and difficulty. A picture number of 0 or one past the end of `PlayerImages` must still give entry 0 without throwing. The summaries on `UpdateOpDetails` and `RequestToStartRace` should stop mentioning the country, the picture and the fee.

A test should enter room 1 and wait out the search, then check that the match is against the computer. It should score a computer basket, let the clock run out, and check that the result is "You Lost" with Experience unchanged. A rematch should then keep the same opponent name and difficulty, and a win should add twice the fee. Online, RPCs for details, score and the rematch ask should update the name, the opponent score and the popup. The master's court should switch the visible court. No exceptions should be logged anywhere along the way.